The business service no longer builds against the updated SELVETRO plugin common library. The library's data-format options now use different member names, and some simple type names this alert code uses, such as the NT services collection and the database manager, now resolve to more than one type. The alert mapping code that merges monitor configurations for NT services, file, FTP, SFTP, MSMQ, Azure Service Bus and IBM MQ plugins has to compile again. It must still read and write the same JSON that is already stored, so existing alarm configurations keep working after the upgrade.

This part of the alert code copies monitor configuration from mapping sections into an alarm. For NT services it runs through every mapping with `All`, adds each deserialized `MonitoringNTServices` list to `initialDeserializedData`, filters the result, serializes it, and stores it through `B360Database.MonitoringDb.ManageAlertMonitorConfig` under the NT service plugin name and the shared group name. The file, FTP and SFTP branches, and the MSMQ, Azure Service Bus and IBM MQ branches, do the same thing with their own list types. Every one of those calls passes `PluginDataFormat.JSON` to `MonitorConfigSerializer`.

The build breaks because the plugin common library changed in two ways. First, the `PluginDataFormat` members are now Pascal-cased, so `JSON` is now `Json` and, in other files, `XML` is now `Xml`. Second, the set of namespaces this file imports now offers more than one type named `MonitoringNTServices` and more than one named `B360Database`. The compiler reports both names as ambiguous. The intended types are `SELVETRO.Plugin.NTServices.Common.EntityObjects.MonitoringNTServices` and `Zalvofen.RenreTro.BusinessService.Managers.Database.B360Database`.

For the format, I rename `JSON` to `Json` at each call and leave everything else as it is. I must not switch formats here, and I must not fall back on whatever default the serializer now uses. Other call sites in the project now deserialize with no format argument, but this file writes data that is stored, so it should state the format explicitly. I still need to check in the library that `Json` produces the same output the old `JSON` member did. If the text changes, configurations already saved in the database could stop deserializing.

For the ambiguity, I add using-aliases at the top of the file for `B360Database` and `MonitoringNTServices`, pointing at the fully qualified types. Another option is to write the full namespace at every use, or to drop one of the conflicting using directives. Writing the namespace out would spread long names across a dozen calls. Dropping a namespace import could break other types this file still needs from it. With the aliases, every call site stays unchanged. I will use the same alias lines in the other affected files so they all resolve these names the same way.

Other parts of the upgrade land elsewhere. The admin code changes `XML` to `Xml` and needs aliases for several more ambiguous types. The issue-matching code currently passes `PluginDataFormat.Binary` when it deserializes, and that has to change to use the serializer's default. The threshold mapping has to use `MonitorGroupType.SqlServerInstance` instead of `SqlInstance`. There are probably more spots in files I haven't reached yet, so a full build is the real check.

The tests should fix the stored format in place. Serializing a merged NT service, file, FTP, SFTP, MSMQ, Service Bus or IBM MQ list should give the same JSON that existing records already hold. Deserializing a previously stored string should give back the same items. Merging two mappings should keep the order in which entries were appended. An empty mapping list should still store a record holding an empty list. One test should also confirm that the `MonitoringNTServices` in use is the NT services plugin type, by round-tripping a real stored value.